The TAP single-transaction handler still picks up transactions that were released automatically or manually, not just those released online. These are then turned into TAP requests. Only online-released transactions should be turned into TAP requests, consistent with how the other communication handlers are being narrowed.

Right now `IsAppropriateStatus` in the TAP single-transaction handler returns true for `OnlineFreigegeben`, `AutomatischFreigegeben` and `ManuellFreigegeben`. Any transaction in one of those three states becomes a TAP sync request. The doc comment says the same thing. The intended behaviour is that only online-released transactions go out over this path. I'll drop the automatic and manual states so the predicate checks `OnlineFreigegeben` alone, and reword the summary to match. Deleting the two status checks is cleaner than adding a filter further down in `MakeSyncRequestsForTransaktionAsync`, because the status check is the gate the caller uses to pick a handler in the first place.

The same narrowing has to happen in the ZKZ single handler and in the TAP group handler. The group handler also drops `ParameterFehlerhaftFreigegeben` and `ZeitprofileNichtEingespeichertFreigegeben`. The ZKZ group handler's statuses move to the `Online`-prefixed names. Transactions that are automatically or manually released probably need another handler or will stay pending; that still needs a look. A test should assert true for `OnlineFreigegeben` and false for `AutomatischFreigegeben` and `ManuellFreigegeben`.